Loading Calls.xml can leave the file open. If deserialization throws, the stream is never closed, and the handle stays locked until garbage collection. Later reads or saves of the file can then fail. The file should always be released once loading finishes, even when loading fails.

Right now the loader opens a FileStream on "Calls.xml", builds XmlReaderSettings with DTD processing ignored and no resolver, and deserializes through XmlReader.Create into calls. It only calls file.Close() after Deserialize returns. If the XML is malformed, Deserialize throws an InvalidOperationException and control jumps past Close. The FileNotFoundException catch and any later handlers never touch the stream, so the handle leaks and probably keeps the file locked. I'll wrap the stream in a using block so it is disposed on every path. I prefer that over a try/finally, because it is shorter and reads the same as the rest of the method. The reader settings stay exactly as they are.

The Prices.xml loader has the same shape, so it gets the same treatment to keep the two consistent. The XmlReader itself is still not disposed. That probably doesn't matter much, since disposing the stream frees the handle, but it deserves a look. A test should feed in a malformed Calls.xml, let loading fail, and then check that the file can be opened for writing straight away.